The test helper that pulls the reset link out of a queued mail only searches the mail's headers, so it fails when the link sits in the message body. The tests that follow a password-reset link then fail even though the mail was queued correctly. The helper should find the link wherever the queued mail holds it, so these tests pass reliably.

QueuedLink opens a MySQL connection and selects sHeaders from MailQueue for the newest row whose headers contain "To: " plus the address. It then matches "default\.asp\?RP\d+X\S+" against that text. The queue keeps headers in sHeaders and the body in sMessage, and the link is probably in the body. So the match runs on the wrong text and the assertion "a mail with a link is queued for" fails. The comment's claim that the mail helper sends the queue is also misleading. The row has to be read right after the request, before a heartbeat sends the mail and removes it.

I'll select CONCAT(sHeaders, sMessage) instead of changing the column to sMessage alone. That keeps the lookup working if a link ever ends up in the headers, and the WHERE on sHeaders LIKE @sTo and the ORDER BY ixMailQueue DESC LIMIT 1 can stay as they are. One edge case: CONCAT returns NULL if either column is NULL, and Convert.ToString of a DBNull gives an empty string, so the assertion would fail. That is acceptable for a test. I'll also reword the comment to say where the headers and body live and why timing matters. The existing assertion that a link is found is what pins this behaviour down.